The CoursesModel constructor's last two parameters have field-style names (leading underscore plus an unclear letter prefix). They don't match the other parameters and are easily confused with the private fields they fill. I'd like plain, readable names with no change in behaviour.

The constructor currently takes `_tupdateTime` and `_fteacherid` and copies them into `_updateTime` and `_teacherid`. The leading underscore makes them look like the class's own fields. The "t" and "f" prefixes are unclear and appear nowhere else in the signature, so a reader or IntelliSense user can't easily tell which value is which. I'll rename them to `updateTime` and `teacherID`, matching the camelCase style of `courseID` and `classID`, and point the two assignments at the new names.

The existing comment notes that these two parameters come in the opposite order to their assignments. Reordering the signature might look tidier, but both are strings, so every positional call site would silently swap teacher and update time. I'll keep the order.

Callers that pass these by name would stop compiling, so the call sites still need a look. A test should build the model with two distinct strings and check that each one ends up in its matching property.